On the class success analysis report, the acceptance row and its label should appear for the Dershane school group from the 2013-2014 school year onward. Today the check treats the education year's raw numeric value as a calendar year, which is fragile and may give the wrong answer.

Right now the page hides rwbasariKabul and rwbasariKabulLabel, then shows them again only when OkulGrubu is Dershane and (int)CurrentUser.EgitimYili is at least 2013. That only works if the enum's underlying values happen to equal starting years. Elsewhere the same cast value is passed as an EgitimYiliID, so the numbers are probably identifiers rather than years, and the literal 2013 is a guess about them. I'll compare the enum directly against the EgitimYillari member for 2013-2014. That states the intent and doesn't depend on what the numbers are. The same pattern appears in the other report and entry pages and should change the same way, so the year checks stay consistent.

One edge case remains. An enum comparison still uses the underlying values, so I need to confirm the EgitimYillari members are declared in chronological order. The comment above the check, which talks about the year's numeric value, probably also needs rewording. A test should pin down three cases: Dershane in 2012-2013 keeps the row hidden, Dershane in 2013-2014 and later shows it, and any other school group keeps it hidden.